The particle ingredient step moves on too early. Right now it advances as soon as a particle animation reports a tap, so the last ingredient's add animation is cut off. The step should advance only after that final particle animation has finished playing.

In TappableParticleIngredientObject, the notification handler checks three things: the subject is a TappableIngredientParticleAnimation, the args are an eTappableIngredientParticleAnimationAction, and the action equals Tapped. When all three hold, it advances the step. The comment there already says the step should advance "only here, after the last particle animation", not in OnAllIngredientTapped. Keying on Tapped breaks that promise. The step moves forward while the animation is probably still playing. The fix is to compare against AddAnimationEnded instead. I keep the type checks as they are, and I keep the handler in its current place and don't move the advance back into OnAllIngredientTapped, because the comment makes clear this handler is meant to own the advance.

The action enums are being renamed across the project (for example TAPPED and Tap become Tapped, and AllTapDone becomes AllIngredientTapped). I need to confirm that the particle animation enum actually defines AddAnimationEnded. I also need to confirm the animation raises it once its add animation completes, including for the final tap that sets m_AllTapDone. Something still needs to stop earlier add-animation ends from advancing the step too soon; I should check whether the rest of the handler body handles that. A test should pin down that the step stays put on Tapped and advances only once, when the last animation ends.